When several VDI 3805 files are loaded into one library and a file brings no header record of its own, the manufacturer mapping picks up the previous file's header instead. Such a file should be reported as a failure for that file, not silently tied to another file's header.

Right now, after each loadFile call, I take vdi3805Library.Records.OfType<Vorlaufdatensatz>().Last() as the key for the file just read. Because the library accumulates records across all files, this is only correct if the load actually added a header. If a file contributes no Vorlaufdatensatz, Last() still returns the header from an earlier file. herstellerMapping.Add then either throws a duplicate-key error for the wrong reason or misattributes the file. If the library is still empty, it throws.

My fix is to count the Vorlaufdatensatz records before the load and skip that many afterwards, so Last() only sees headers from this load. When none were added, Last() throws on the empty sequence, and the existing catch handles it like any other per-file failure. I still need to check that the catch reports it sensibly. If one file adds several headers, the newest one still wins, as before. A test should load a valid file followed by one without a header, and assert that the first file's mapping is unchanged and the second surfaces as an error.